The label ident's xref registration code no longer builds. It creates the label target description from an SPL-specific xref object type, and the XrefObjectDescription constructor does not accept that type directly. Adding and deleting label cross-reference locations should compile again, with the label target and behaviour unchanged, so that label usages keep showing up in the xref database.

When a label's location is added or deleted, the label ident builds a target XrefObjectDescription from SPLXRefObjectType.Label, the current external context object and the label's RefId. It hands that target to XRefDataSourceServiceCoordinator together with the source, XRefRelationType.Iecpl and the usage kind. The constructor now probably takes the general XRefObjectType, and the SPL enum does not convert to it implicitly. So both call sites, the delete path and the add path, stop compiling. The DB ident does the same thing: it converts SPLXRefObjectType.DB explicitly to Siemens.Automation.XRef.Data.XRefObjectType. I'll follow that pattern here rather than add an overload or a mapping helper, so the fix stays local and consistent.

The explicit cast keeps the numeric value. That only works if the Label member's value is meant to line up with the general enum, and that mapping still needs a look. I'm also assuming XRefObjectType resolves to the same type here without full qualification. A test should add and then delete a label location and check that the same target is matched, so the delete really removes what the add registered.